The overlay can only be opened when a game has been detected. Users want to open it over an ordinary desktop with no game running, for example to browse tabs or search. Today the show path assumes a game is always present, so opening it without one fails. The overlay should work in both cases.

Right now Toggle and ShowAsync take a non-null GameInfo, and ShowAsync dereferences it directly. It compares game.ProcessId against the cached _game to decide whether to call LoadGame. It also passes game.Window to Position and to ShowMonitor. With no game there is nothing to pass, so callers cannot open the overlay at all. If a null slipped in, it would throw. I will make the parameter nullable on both methods instead of adding a separate "no game" entry point. That keeps one show path. The reload check becomes game?.ProcessId != _game?.ProcessId, so going from a game to no game, or back, still reloads the tabs. Repeated opens with no game keep their pages, because null equals null.

For the window handle I fall back to IntPtr.Zero. Position and ShowMonitor probably need a look to confirm they treat a zero handle as "use the primary or current monitor" rather than failing. LoadGame must also accept null, and the callers that detect games need updating to pass null when nothing is found. Tests should cover three things: ShowAsync with null does not throw, repeated null opens do not reload, and switching between null and a real game does.